Across this file, single characters passed to the text buffer helpers (the append call `a` and the reverse-search call `rf`) are wrapped in redundant casts such as `(Char)'/'` and `(char)')'`. The literals are already characters, so the casts add noise, and the file mixes the `Char` and `char` spellings. That makes the URL, range-header and query-string building code harder to read and review. I want these call sites to read naturally, with plain character literals, and nothing else in their behaviour should change: the same headers, endpoints, paths and messages must come out.

Nearly everywhere the code appends one character to a TextBuffer, or searches backward for one with `rf`, it currently writes the literal with an explicit cast: `(Char)'-'` for the x-ms-range header, `(Char)'/'` when joining account, endpoint and resource path, `(Char)'?'` and `(Char)'='` when working out the query string and name/value pairs, `(Char)':'` when splitting header lines, and `(char)')'` when closing the Reason and HeaderName parts of the error message. In C# a literal like `'/'` is already of type `char`, and `Char` is the same type as `char`, so every one of these casts does nothing. They are leftover noise, and the two spellings make the file look inconsistent.

One nearby line already passes an uncast literal to the same append method: `theURI.a(index > 0 ? '&' : '?')`. That line builds, so `a` clearly takes a plain `char` the way it is called. That is good evidence the casts can go without changing which overload is picked. I still want to look at the TextBuffer overloads of `a` and `rf`. If there were an `int` or `string` overload, a literal on its own still binds to the `char` one, since that is an exact match and beats any implicit widening. Removing the cast therefore cannot quietly send a call to a numeric-append overload. If that check turns up anything surprising, that call site has to keep its cast.

I'm doing the smallest cleanup possible and changing nothing else. I considered using string appends instead, such as `r("/")`, which the code already uses for `"?"` in one spot. But that changes which method is called and possibly how much it allocates, and it isn't what's being asked. Adding named constants for the separators would be overkill for one-character literals that are clear where they stand. Dropping the cast keeps every call on its present overload and keeps each argument value the same.

The edge cases come down to overload resolution, so I'll go through each call shape. `rf` returns an int index that is compared against -1 or 0. Those comparisons stay the same, and so does the logic around them: the `separator > -1` check, `equals < 0`, and `colon >= 0`. The slash handling around `CompareOrdinalLength("/",thePath,1)` and the trailing-slash comments describe behaviour that stays the same, because only the argument expression changes.

Other files in the project probably have the same pattern, and it's worth sweeping them the same way so the style stays consistent. Each one should get the same overload check rather than being assumed equivalent.

Behaviour shouldn't change at all, so tests should pin down the outputs these spots produce. The range header should be "bytes=N-" for an open range and "bytes=N-M" for a write. The endpoint should have exactly one slash between the host and the path, with no double slash when the path already starts with "/". A SAS should be merged correctly whether or not the URI already has a "?", and parsed query pairs should split on the last "=". Header lines should split at the last colon, and error messages should end with ")" after Reason and HeaderName. If the existing tests cover these strings and still pass, the cleanup is confirmed.